Tests that simulate a fresh process launch still carry over the backend's store as it was last read in an earlier run. So a test that edits the backend's saved players on disk and then relaunches may see stale data. Each simulated launch should start with the store unread.

NewProcess resets what a new process would start without. It clears the lazily made singletons in the game's assemblies, the sInstance of UnityService<AnalyticsService> and UnityService<MirrorsManager>, the Facebook login status, Social.Active and the audio switches. MirrorsServer keeps a static sFolder that holds the store as read, and nothing clears it. After Relaunch, the server probably keeps serving what it cached before. New tests rewrite Mirrors/players.json between boots, changing Ann's Player page version and coins or the SaveInfo schema, so they depend on the store being read again.

The simplest fix matches what NewProcess already does for the services. I set sFolder to null by reflection, since it is non-public, right after the service instances are cleared. I also add it to the method's comment. I still need to check that MirrorsServer reloads lazily whenever sFolder is null. The relaunch tests should then show a newer page taken when another device saved it, the local page kept when this device did, and a newer schema forcing the update popup.